The trade and tower code in the Game class is hard to read. A plain null check on the trade offer goes through a runtime helper, and a colour cast sits inside extra parentheses. It should read as ordinary C# and behave exactly as before.

When a trader is set up, the loop that picks an offer keeps drawing a random entry from tradeGoods while the offer is null or has the same id as the request. The null test goes through RuntimeServices.EqualityOperator. It is unclear why that helper is used here. It hides a simple intent and ties the file to a helper that plain C# does not need. Comparing offer directly with null with the == operator says the same thing. I need to check what type the tradeGoods elements are. If it defines its own equality operator, the direct comparison uses that, and I expect that to match what the helper did, but I should confirm it. The short-circuit still guards offer.id, so a null offer is never dereferenced.

In the tower section, TowerRequired.color gets LightRed through a cast wrapped in redundant parentheses. I drop the outer pair and keep the cast to Color. This changes nothing at runtime. Neither edit should change behaviour. A quick check is that trades still never offer the requested good, and that the tower button stays non-interactable with the red label while stone is below 100.